A Strike Freedom bolt whose single frame step passes through an enemy and also reaches a wall behind it sometimes bursts on the wall and not on the enemy. The enemy then takes only splash damage. The nearest thing along the step should always be the one hit, so that direct hits are not lost to whatever lies behind the target.

The bolt's update casts a ray with Physics.RaycastAll over this frame's step plus 0.6 * _k, then walks the hits in a foreach and acts on the first valid one, skipping the shooter's own hull. RaycastAll makes no promise about the order of its results. When the step covers both a body and a wall, the wall can come first in the array, and the round bursts there. Sorting the hits by distance before the loop keeps the existing skip-and-act logic as it is and makes "first valid" mean "nearest valid". I prefer that to replacing the loop with a manual minimum search, because the loop's filtering stays untouched. Hits on the shooter are still skipped in the same way after the sort.

The test places a thin block just behind a Cthulhu and starts a bolt close enough that one frame's step covers both. It then asserts that health drops by at least the direct-hit amount, 700 × 1.75, which the wall blast would not reach.